Derivative orders carrying an apostrophe in a free-text field never reach the database. An account code like D'SOUZA or remarks like "Ram's order" break the statement that writes the order. The reply is then lost from DRV_ORDERS. When the exchange refuses a cancellation of such an order, the order is not opened again either. Traders see stale or missing orders for ordinary names. I want these orders stored, and reopened after a cancel rejection, with their text exactly as entered. Both the order table and the pending table need this, and there should be tests that hold it in place.

The order writer builds its insert and update statements by concatenating values between single quotes. Values such as ORD_CLIENT_ID, ORD_ACC_CODE, ORD_PARTICIPANT_CODE, ORD_COUNTER_BROKER_CODE, ORD_CUSTODIAN_CODE, ORD_SETTLER and ORD_REMARKS go in raw. An apostrophe in any of them ends the literal early, the statement is malformed, and the row never gets written. Because the reply is handed off through ToDbUpdate, the failure probably surfaces nowhere the trader sees. The order just doesn't appear.

I'll route those text values through the SqlText helper, which doubles the quote, rather than move to parameterised commands. The rest of this code builds whole statements as strings, and the database wrapper is driven with plain SQL text, as the tests' own ExecuteReader call shows. Switching to parameters would mean rewriting every statement in the writer, which is far more than this bug needs. Escaping at the concatenation point is local and matches how SqlNumber is already used for numeric columns.

The cancel-rejection path needs its own care. It reads the pending row back into drPendingOrds and feeds those values into a fresh update. A remark stored as "Ram's order" comes back from the database unescaped, so it has to be escaped again on the way back in. Otherwise the reopen step breaks even though the first insert succeeded. That is why the update built from drPendingOrds needs SqlText as well, not only the insert built from the reply fields.

There are two edge cases to watch. First, the account code on the wire is a fixed-width field, so the test pads "D'SOUZA" to its length. The stored value still has to equal exactly "D'SOUZA", and escaping must not disturb whatever trims it. Second, the rejection is in the derivative segment, so the rows must land in DRV_ORDERS and PENDING_DRV_ORDERS, not the cash or commodity tables. I'll cover the free-text fields a trader or back office can type into, and check whether other quoted columns can carry apostrophes too.

I'll write two tests. The first sends an order reply with segment 'D' and an apostrophe in the account code. It waits for the row in DRV_ORDERS and asserts ORD_ACC_CODE reads back as D'SOUZA. The second seeds DRV_ORDERS with a confirmed serial-1 row (status 'C', 2073) and a serial-2 cancel request (status 'E', 2070). It also seeds a pending row at serial 2, all with remarks "Ram's order". It then sends TC_OC_ERROR_RESP for serial 2 and expects a new DRV_ORDERS row at serial 3 with the remarks intact. The pending row should move to serial 3 and keep the same remarks. The existing commodity cancel-rejection test stays as it is beside them.